The map doesn't respond to taps on flight lines yet. Tapping a line should select the nearest visible line within a small on-screen distance and record which end of it was tapped. A tap should select nothing during a run, while adjusting a line or picking a sequence, during run selection, during a drag, or when the camera cannot be dragged. The app also ignores the flight server's run packets ("Flight server protocol" in the README). So a run the server starts never shows in track-up with its safe zone, footprint, markers, labels and gauge colours. Ending a run should return cleanly to the overview, including in demo mode.

Today the interaction class only stores the touch in SetTouchCursor and never acts on it, so a tap on the overview map selects nothing. DeselectLine returns early only during a run, so it clears an empty selection without complaint. When a run ends, IsRunStarted is cleared and the camera controller and track-up view are called directly. GlobalVariables.runInProgress is not reset, and the track-up button and demo airplane are left alone. Nothing here starts a run or accepts the server's run, safeZone, footprint, markers, viewMode, established, trackupLabels or deviationColors packets, so the track-up displayers have no way to get data.

For tap selection I don't want to pick inside SetTouchCursor. TapScript drops the old selection as part of handling the same tap, so picking there could run before that deselect and be wiped out. Instead I set a flag in SetTouchCursor, and in Update, which runs after TapScript, clear the flag and then do the pick. A drag also records a touch, so the pick must check DragScript.IsDrag and ignore it. I also bail out when a run is started, when IsAdjustLine or IsPickSequence is set, when run selection is active, and when the camera controller says it can't drag, which probably means we're not in the overview.

The pick converts the touch to world space on the overview camera, at the strips' height (FlyPlanStrip.Height). It changes the TapPickPixels tolerance into world units from the orthographic size, aspect and screen width. Then it projects the point onto each shown strip's segment between its displayed first and last photos, measuring distance in x and z only. Strips with show false are skipped. The limit is strict, so only strips closer than the tolerance can win. Where legs overlap and the distances tie, the higher legOrder wins, because that leg is drawn on top. For the winner I keep the projected hit point and set IsStartPointSelected by which end the hit is closer to; an exact midpoint counts as the start. DeselectLine also needs a null guard now that it logs the strip's id, section and leg.

Starting a run gets two entry points. One uses the current selection and direction. The other takes a strip, approaching and exiting photo indices and per-photo msl values, as the server's run packet supplies them. It re-derives IsStartPointSelected from the index order, puts the hit point at the approaching photo, and hands the run to FlyPlanLoader.SelectRun, which I still need to write. SelectRun must walk the indices in either direction, store offsets from the run start, set hasMslData only when there is one msl value per photo, and tell each displayer. The run then enables the track-up button and turns track-up on through the button panel, so the button and the view probably stay in step. In demo mode the airplane flies the run itself. Ending a run mirrors this: it clears runInProgress, turns track-up off through the panel and takes the demo airplane out of its run. That needs SubFlightPlanExitDemoRun to destroy the leg's photo trigger colliders instead of throwing.

Packet parsing splits on commas and turns normalized coordinate pairs into points lifted to strip height. Floats are parsed with the invariant culture so the decimal separator is always a dot. The safe zone goes through one setter that also notifies the tick, altitude, cross-track, course and overview strip displayers. Colours use a space-separated colour parser. runEnd only clears runInProgress; the server ends the run that way, and leaving track-up stays a user action.

Tests should cover these cases. A tap near a line selects it and records the right end. A tap beyond the tolerance, or during a drag, run or planning mode, selects nothing. On overlapping legs the top leg wins. A run packet in reverse photo order selects the run correctly, and a short msl list leaves hasMslData false. Safe zone, footprint, markers, view mode, labels and colours each reach their display.